Streaming express AI completions breaks when a completion message arrives without its raw chunk JSON. On the Rust side that field is optional, but the C# binding always treats it as a required string, so the two sides fall out of step. The binding should read, size and write the chunk JSON as an optional string, matching the Rust side.

The converter for ExpressAiStreamMessage handles the Completion variant (tag 1) with three fields. deltaText uses FfiConverterOptionalString and finishReason uses FfiConverterOptionalTypeExpressAiFinishReason, but chunkJson goes through the plain FfiConverterString in Read, AllocationSize and Write. An optional field is serialized with a presence marker before its value, and a plain string is not. So when the Rust side sends chunkJson as optional, Read consumes the wrong bytes: garbage text, a failed read, or a misaligned stream for whatever follows. Write produces a buffer Rust cannot decode, and AllocationSize gets the size wrong.

I'm switching all three chunkJson sites to FfiConverterOptionalString so they stay consistent. Changing only Read would leave Write and AllocationSize disagreeing with it. The Completion variant's chunkJson type also has to become a nullable string, and I still need to check that the record declaration and every caller that assumes it is non-null are updated to match. The Done variant and the other two Completion fields stay as they are. A test should round-trip a Completion through the converter with chunkJson null and with chunkJson set, and check that each decodes to the same value and that AllocationSize matches the bytes written.